The WMI wrapper for Win32_PerfRawData_Counters_WFP builds WQL query text such as "SELECT * FROM … WHERE ()" and hands it to ManagementObject as if it were an object path. Neither the default instance nor one built from a scoped path binds correctly, and a path with no dot after "CIMV2:" throws at construction. Both should bind to the class's single instance through a proper WMI object path.

Today the lazy classInstance getter creates a ManagementObject in root\CIMV2 whose path argument is the text "SELECT * FROM Win32_PerfRawData_Counters_WFP WHERE ()". That constructor takes an object path, not a query, and the WHERE clause is empty anyway, so the binding cannot resolve to a real instance. The scoped constructor first cuts everything up to and including "CIMV2:" (the 6 characters), and then rewrites "Class.Key=Value" into a SELECT with a WHERE clause before wrapping it in a ManagementPath. That is a query fed in as a path again. It also splits on the first '.', so when no dot follows the prefix, IndexOf returns -1 and Substring throws. This is exactly what happens for a keyless class, whose path has the form "Class=@".

Win32_PerfRawData_Counters_WFP has no key, so the right relative path is the singleton form "Win32_PerfRawData_Counters_WFP=@". I'll use that in the getter. In the scoped constructor I keep the prefix cut and drop the SELECT rewrite, leaving the relative path as given. Text without "CIMV2:" still passes through to ManagementPath unchanged. Fixing only the getter wouldn't be enough, since the constructor would still throw on "=@" paths. The sibling wrappers share the same pattern and need the same fix. Keyed classes use Class.Name="…" instead of "=@". The other generated wrappers probably still need a look. A test should check that the getter's path text is "Win32_PerfRawData_Counters_WFP=@", and that a scoped path like "…cimv2:Win32_PerfRawData_Counters_WFP=@" constructs without throwing and keeps the relative part.